The PublishTests class carries its own private helper for running parameterised SQL against the BSS ODBC connection on the UI thread. Other test classes probably need exactly the same thing, so the logic is duplicated or would have to be copied again. I want one shared way to run a parameterised statement through a given console context, callable from any test class. PublishChangesOfTwoTablesInTurn should keep preparing its data the same way: reset pcflag for tables 212 and 213, then delete and reinsert the SO0000002 rows in tssoc200 and tssoc210.

Right now PublishTests has a private Exec(sSql, ParamArray aValues). It marshals onto the UI thread with C.OnUi and opens an OdbcCommand on g_oBssConn. Each value is bound positionally with AddWithValue("?", oValue), and then ExecuteNonQuery runs. Nothing about it belongs to publishing. The only class-specific part is the implicit use of the C fixture to reach the UI thread. That coupling is what keeps it private, and it is why any other test that needs to seed data would have to duplicate it.

I'm moving the helper into a shared module that other test classes can see, and having it take the context explicitly as its first argument, so calls become Exec(C, sql, values...). I prefer passing C over having the shared helper find a fixture on its own, because each test class owns its fixture instance and OnUi has to run on that console's thread. I still need to check the type of C and declare the shared parameter as that type. The ParamArray has to stay last so the call sites remain variadic. The shared module goes into its own file and must be visible to this test class, probably with no extra Imports. If any other private Exec copies exist, I'll swap them for the shared one.

The behaviour has to stay the same: values are bound in order, integers and strings are passed through untouched, and the work runs on the UI thread. PublishChangesOfTwoTablesInTurn itself already works as a regression check. If the shared helper bound or ordered values wrongly, the seeded SO0000002 rows would not appear and the later message-count and node assertions would fail.